The generated protobuf Write methods in this file wrap every stat read in a cast to the type it already has, such as int hp = (int)obj.hp and long elapsedTime = (long)obj.elapsedTime. The casts do nothing, make the serializers noisy, and hide real narrowing: a reader cannot tell a harmless cast from one that would drop bits of a wider value. The same redundant casts appear in the sibling serializer files. Remove the noise so that any cast left in these files means something, while the bytes on the wire stay exactly the same.

Each Write method here reads a property into a local, checks it against zero, and only then writes a field header and the value. For the stat block that covers fields 1 to 43, from hp to batter. The same pattern covers remainTime as field 1 in BossActivityBeginNotify, elapsedTime as a 64-bit field 2, and remainTime again as field 4 in a later message. Every local is assigned through an explicit cast to its own declared type: (int) for the Int32 stats and (long) for elapsedTime.

The casts do nothing at runtime if the properties already have those types, which they very probably do. Their cost is in reading the code. The comment on elapsedTime warns that it must not be narrowed to int, and a page full of casts is exactly where a wrong (int) would go unnoticed. I want the remaining casts to carry meaning, so I am dropping these to plain assignments such as int hp = obj.hp and long elapsedTime = obj.elapsedTime.

I considered keeping the casts and only adding comments, or changing the local types to var. Keeping the casts leaves the noise in place. Using var would hide the type that decides whether WriteInt32 or WriteInt64 is called, and that choice matters for the wire format. Explicit local types with no cast are the best fit: the compiler then checks the property type against the local. If a property were declared wider than int, or as something like an enum or uint that has no implicit conversion to int, the build would fail instead of quietly truncating. That check is the main benefit, so I will let the compiler confirm each property rather than assume.

Nothing about the wire output should move. Field numbers stay as they are, and that matters because the comments call 1 to 43 the contract, keep batterRate (16) and batter (43) separate, and keep the odd name reoundPercent in step with the DTO and Read. The zero checks, the headers and the WriteInt32/WriteInt64 calls do not change either. Zero is still left out, so an hp of 0 with a maxHp of 500 still sends only field 2. Negative int values are still sign-extended to 64 bits. The distinction that matters is between values, not types: the cast removal cannot change any value, so there is no edge case where the output differs, provided the code compiles.

The sibling serializer files have the same redundant casts and should get the same treatment so the codebase stays consistent. That covers int fields such as id, grade, gameMapId, depositTotal and seconds, float fields showMulti and actualMulti, double value, and string fields guildId, friendId and nickname. On the reader side it covers the repeated-field loops that cast source.FieldNumber, and on the writer side the list enumerators that cast en.Current. The float comparison against default(float), with its -0.0f and NaN behaviour, and the null-or-empty string checks stay exactly as they are. Only the assignment changes.

A test should pin the bytes down. For a StatInfo-like message with a mix of zero, positive and negative stats, the serialized output should match a fixture captured before the change, including the 10-byte encoding of a negative value and the absence of headers for zero fields. An elapsedTime above the int range should survive a round trip unchanged. Round-tripping the two messages that both carry remainTime should show it landing in field 1 and field 4 respectively.